Reading a saved bond set by timeline does not work properly. The timeline-based read returns issuers whatever timeline they are mapped to. A bond saved without a legacy bond type also makes reading the set fail, both in the timeline read and in the plain set read. Reading a set should return only the bonds of issuers mapped to the requested timeline and business line. Bonds with no legacy type should come back normally.

In GetBonds, the timeline variant, the row filter checks only Context.BusinessLineMapping. A row passes when its issuer maps to the requested BLine, or when the mapping is non-empty and BLine is GenerationAndTransmission. The `type` argument is never compared with anything. I'll add a second condition: Context.BondTimelineMapping must contain the issuer and map it to `type`. An unmapped issuer is dropped instead of passing by default, which matches how the first business-line clause treats a missing key. Separately, ProcessBondReader sets LegacyBondType only when the mapping has the row's type. So the value can be null, and the direct cast to LegacyBondType in the switch fails on it. That happens in both GetBonds and GetBondSet. Casting to LegacyBondType? instead lets a null value match no case. The bond then keeps its StudySetBondID unset, the same as types the switch does not list. The comment in GetBondSet should say this.

The test saves three bonds for the sample study's issuers: PWRADM, CITYPWR and PWRADM-P, with CITYPWR's legacy type null. It checks that GetBondSetInfo loads all three. It also checks that the historical Generation read returns exactly CITYPWR and PWRADM. PWRADM-P is probably mapped to another timeline in that study, which is worth confirming against its mappings.